The loading screen's layout code in LoadingScreen uses misleading local names. `maxY` actually holds the UI root's active height, not a coordinate, and `maxX_48` bakes a magic factor into its name. This makes the positioning of the sub-label and settings button hard to read and maintain. I want clearer names, with the behaviour kept exactly as it is.

The setup code reads `m_uiManager.uiRoot.activeHeight` into a variable called `maxY`. It derives a pixel-to-UI `scale` from it and computes `minX` as half the scaled screen width, negated. It then computes the right-hand bound as 0.48 of the scaled width into `maxX_48`. That bound is used to place `m_settingsButton` so its half-width sits just inside the right edge. The name `maxY` suggests a top coordinate, but the value is really a full height, so a reader could mistake it for half the height. The `_48` suffix duplicates what the comment above already explains and would go stale if the factor changed.

I'm renaming `maxY` to `uiHeight` and `maxX_48` to `maxX`, which pairs naturally with `minX`. I'm keeping the comment as the place that explains the 0.48. Pulling the factor into a named constant would also work, but for a single use the comment is enough. Both variables are local, so only their uses in this block change, and nothing outside the method is affected. Every expression stays numerically identical, so a quick check that the sub-label and settings button still land in the same positions is all the verification needed.